When a report's stored procedure parameter definition (ProcParam) lists only the types, for example 'int,int,int', without parameter names, running the report fails instead of calling the procedure. Such definitions should work the same as named ones, so these reports can still be printed.

The parameter loop takes each entry of strParamTable and cuts the type out with Substring starting at IndexOf(" "), using a length of Length minus that index, then trims and lowercases it. For a named entry like "@x int" this works, since the leading space is trimmed away. For an entry with no space, IndexOf returns -1, so the start index is negative and Substring throws before the procedure is ever called. Starting at IndexOf(" ") + 1 with no length covers both cases. A named entry yields the text after the first space, and an entry with no space yields the whole string from index 0. The nvarchar and other type checks then see the same text they saw before for named entries.

To pin this down in ReportTests, I set rpt_o_nag_RapWorkTimeNoAkcept.ProcParam to 'int,int,int' just before pressing btnWatchPrint. The existing assertion then has to keep holding: the employee's header row is present, and the previous month has zero lines. That shows the procedure still ran with types alone.